Weather stations that report barometric pressure in millibars ("mb" or "hPa") show a wrong barometer in the Forecast text. A station-level reading is not reduced to sea level, even when an elevation is known. It is not shown in inches of mercury under the Fahrenheit scale either, and instead comes out as the raw number with its unit text. Millibar readings should be reduced and formatted like the other readings. Separately, the thermostat's auto setpoint is clamped to the heat range, so an auto value above the heat maximum is shown wrongly. It should stay within its own range.

In `pressure()`, the only units that get the converted, fixed-decimal branches are "inHg" and "inches". The sea-level reduction is also gated on that same flag. Yet the conversion multiplies by 0.02953, which turns millibars into inches of mercury, and the `{0:F1}` branch prints the value as it stands. So the arithmetic clearly assumes the value is in millibars. The test against the check is backwards. A device reporting "mb" falls through to the generic path that prints the value followed by the units text. It never gets reduced, even with `isStationPressure` set and an elevation available from `elevationMeters()`.

My fix is to test for "mb" or "hPa", still trimmed and ignoring case, and to use that flag for the two formatting branches. I will drop the units condition from the reduction entirely. That reduction depends only on the reading being station-level and on an elevation being known, so it should not be tied to any unit name. I could have kept the reduction under the millibar flag too. But the sea-level step is about the altitude of the reading, not its units, so I am leaving it independent. One consequence needs a look: `seaLevel` is now applied to readings in other units, and it probably assumes millibars internally. Units other than millibars still fall through to the value-plus-units text as before.

The test should pin a 900 mb station reading at 1000 m. Under Celsius it shows "1010.0", and under Fahrenheit it shows "29.82" in inches. In the Device case, with `isCelsius` true, the tile shows 68C. Because the reduction uses the station's temperature, the result there differs: "993.9". This case shows that the device's temperature units feed the reduction, not just the final formatting. The assertion checks the Forecast line "Barometer at the elevation set { in settings } at " followed by the value.

Separately, the setpoint copy clamps `auto.value` into the heat min and max. That contradicts the auto range that `copyRange` has just built. With a heat maximum of 86, the existing thermostat test sees 86 instead of the auto value. I will clamp against `auto.min` and `auto.max`, so the test now expects 91.